The dispatch history insert drops the manifest number. Both `Insertar` overloads in the history data-access class take a Manifiesto value: the entity overload has it on its model, and the field-by-field overload accepts it as an argument. Neither sends it to the stored procedure, so declarations that arrive with a manifest end up stored without one. The manifest should be saved along with the other dispatch fields.

Both overloads build the procedure call one parameter at a time. The entity version reads from `historialDespacho`, and the other version takes each field as a separate argument. Each adds FechaArribo (only when it is present), then MedioTransporte and Tipo, and then the optional VencimientoTemporal. Manifiesto is never passed in either path. The doc comment on the field-by-field overload even says the value "is accepted but never added as a parameter". So the value reaches the data layer and is then dropped. I'll add a Manifiesto parameter to both overloads, just before MedioTransporte, matching the unconditional style used for MedioTransporte and Tipo. I'll also update the summary so it no longer claims the field is ignored.

I'm passing Manifiesto unconditionally rather than guarding it the way FechaArribo is guarded, because it is a string. I still need to check how `AgregarParametro` handles a null string, whether it maps to DBNull or fails. I also need to confirm that the stored procedure declares a Manifiesto parameter; if it doesn't, the call will fail. A parser test should feed a declaration XML that includes a `<Manifiesto>` element and assert that the stored row's Manifiesto matches it, covering the full path from parse to insert.